The thaumic foundry core tears down its client renderer with the same inline code in two places, block removal and chunk unload. I want one consistent teardown path, matching the other station block entities. It must stay harmless when removal follows an unload, so the renderer is never unregistered or disposed twice.

Right now `OnBlockRemoved` and `OnBlockUnloaded` each carry their own copy of the renderer cleanup. That copy checks `renderer` for null, unregisters it from the `AfterBlit` stage through the client API cast (which is null on the server), disposes it and clears the field. Two copies can drift apart. The sibling stations are being moved to a single private `DisposeRenderer` with a null guard, so I'll pull the existing block into that method here and call it from both hooks. I'm keeping the null check and the reset to null, because that is what makes a second call a no-op when a block is unloaded and later removed.

I'm not touching the `BlockAccess?.Dispose()` calls in this file. Other stations are dropping theirs on the grounds that the base class frees the accessor, but whether that holds for this class still needs a look. Ordering stays the same: portal removal, base call, accessor dispose, then the renderer. A test should call unload and then remove, and check that nothing throws and the renderer is unregistered only once.